The edit forms and the list controls that open them disagree on what to call the edit mode. Creating a record is passed in as New in some places, Add in others and Create in others, while editing is passed as Update. Anyone reading or adding a screen has to guess which name a given form expects. Whether the names share a value needs a look; if they do not, a mismatched caller could open a form that neither prepares nor saves anything. I want one name for creating and one for modifying, used the same way in every edit form and caller.

In this editor EditType drives almost everything. The preparation switch sends New to PrepareNew and Update to PreparUpdate and has no default. The OK handler inserts and starts the background worker for New, and updates and quits for Update. The duplicate-code check in validation branches the same way. The OK button caption reads from DrarezaString.update only in Update mode, and CancelUpdate refills the object only in Update mode. Callers elsewhere set Add or Create for new records. Whether those share a numeric value with New depends on the enum declaration, which I still need to check. If they do not, the form falls through every branch, and nothing is prepared or saved.

I could keep the old names as aliases with equal values, but then the comparisons keep working while the spread of names stays. So I'll reduce the enum to two members, Creation and Modification, and delete the rest. The compiler then flags every stale use, in this form, in the list controls that open the edit dialogs, and in the other edit forms. I'm doing the same kind of cleanup on the language enum (Arabe to Arabic) and on the fully qualified IBase reference while I'm in these files. If any mode value is ever stored or compared as an integer, the member order must keep the old numbers, which needs a look.

A test should open this form in each mode. In creation mode it should call PrepareNew, insert on OK and run the duplicate lookup by Id. In modification mode it should call PreparUpdate, show the update caption, call Update on OK, and have CancelUpdate restore the fields from the loaded object.